Some code in the ralveto namespace refers to the database row classes Document and DocumentPart by their bare names. In the revision walk, the local-document pass and the source-part matching, those names probably no longer point only at the database rows, because another type with the same name is coming into scope. The code that reads and creates these rows must keep working exactly as it does now, and it must be clear that it means the database row types from ralveto.db and nothing else.

Each of these loops reads dbc.Table<ralveto.db.Document>() or dbc.Table<ralveto.db.DocumentPart>() but declares its loop variable with the bare name Document or DocumentPart. A foreach with an explicit element type converts each row to that type. The source-part matching code also queries dbc.Table<DocumentPart>() and builds a new DocumentPart with a fresh uuid and the source part's external uuid. If the bare name stops meaning the database class, the loops probably fail to compile. Worse, the query and the constructor could end up pointing at the wrong table or class.

I will write db.Document and db.DocumentPart at each of these places. From inside namespace ralveto, db resolves to ralveto.db, so the short prefix is enough and matches the existing ralveto.db.Document generic arguments. A using alias at the top of the file would hide the ambiguity rather than show it. Switching to var would fix only the loops and not the constructor or the query, so explicit qualification is the more uniform fix. It changes no behaviour: which rows are visited, the cad exception, path checks against rev, and how a missing part is created all stay as they are.

The same kind of edit is needed wherever Document, DocumentPart and Content are named bare in sibling files. A few bare dbc.Delete<Content> calls there still need a look. DocumentContent and ProjectRev stay unqualified, which I assume means they do not clash, though that is worth checking. A test should confirm the project builds. It should also confirm that reverting or syncing still removes and recreates document and part contents, and inserts a missing part under the local document with the source's external uuid.